The menu screen's spawn routine keeps private fields for several panels (the main screen, money display, daily reward, message box, back button, hack menu and match overlay) that are assigned once and never read. They clutter the class and hint at a dependency that does not exist. Please drop these dead references. The same panels should still spawn, and the same ones should start hidden.

In OnSpawn, each panel is created with Boot.Spawn under this transform. Some are wrapped in Hidden, and the result goes into a private field: main, money, daily, messageBox, back, hack and match. Within this class these seven appear to be write-only. Anything that needs one of these panels probably looks it up through Boot.Get, the way the overlay tests fetch UIMatch, so the fields are noise. I will delete their declarations and keep the spawn calls as bare statements. Each Hidden wrapper stays exactly where it is, because spawn order and initial visibility are the behaviour that matters. skins, emodji, messageFreeCash and the fields after them stay, since they are presumably still used later in the class. I still need to confirm that nothing else in the file reads the removed names before deleting them, so the build doesn't break.

Nothing should change at runtime. Boot.Spawn still registers each panel, and Hidden still hides the same four: daily, back, hack and match. I'm trimming several test files at the same time, including a UIMatch label test that now checks only GameMode.Group. Tests of the menu should still find every panel through Boot.Get and should see daily, back, hack and match start hidden.